Every test run leaves its temporary folders behind in the system temp directory, one "sujitaro-tests-…" folder for each folder a test asks for. Nothing ever removes them, so they pile up across runs. Test fixtures should clean up after themselves. Separately, several test classes each keep their own private copy of the same 2009-01-01 time helper. That duplication should go, so that all tests build diagram times the same way.

Right now CreateTempFolder builds a path directly under Path.GetTempPath() with a fresh GUID, creates it, and returns it. No one deletes it afterwards. Tracking every caller and adding cleanup to each test would be intrusive. Instead I'll make one root folder per test app domain, held in a static readonly field, and create each temp folder as a GUID subfolder beneath it. Directory.CreateDirectory creates the missing root along with the subfolder, and I can return its FullName. I'll register a DomainUnload handler that deletes the root recursively. One edge case: if no test ever asks for a folder, the root is never created, and Directory.Delete would throw. That probably deserves a guard with Directory.Exists.

In the same helper class I'll add a public At(hour, minute, second = 0) that returns a DateTime on 2009-01-1. The train location tests and the time edit tests can then drop their private copies. The departing-time test, which spells out new DateTime(2009, 1, 1, …), can use it too. Tests calling CreateTempFolder should still get an existing, distinct folder each time.